When a test's dialog-answering callback throws, the exception escapes the timer tick. The modal window stays open and the test hangs instead of failing. I want the dialog dismissed and the callback's error surfaced as a test failure once the action returns.

The helper in Ui starts a WinForms timer with a 100 ms interval. On each tick it looks for modal, visible forms it has not handled yet and records their text, using the private msgbox_text field when it exists. It then calls answer(form) and sets DialogResult when the result is not None. If answer throws, the exception leaves the Tick handler. The form never gets a DialogResult, the modal loop inside action() keeps running, and the test blocks. The exception probably ends up with the message loop's handler rather than the test.

I'll catch the exception inside the tick, store it in a captured local, and close the form with Cancel so the modal call returns. After action() finishes and the timer is stopped, I rethrow it wrapped, keeping the original as the inner exception. That way the failure shows up on the test thread.

I won't stop the timer on the first error. The form is already in handled, so it won't be answered twice, and later dialogs still get processed. If several callbacks throw, only the last one is kept, which is acceptable. If action() throws on its own, the finally stops the timer and that exception propagates first, so the recorded one is lost. A test should use a callback that throws and check that the call fails promptly with the same message and inner exception rather than hanging.